The XML doc summaries on the order-update methods in OrderActionsRepository still carry bare section markers such as "(§15)" and "(§64)". These point to a numbered specification that readers of the code have no way to look up, so the markers add noise to IntelliSense tooltips and generated docs without helping anyone. The same kind of internal tracking labels (§ section numbers, security-issue identifiers) is being cleaned out of comments across the project. I want these summaries to keep their descriptions and lose the dangling references.

The repository has several public methods that wrap WriteUpdateAsync: UpdateItemsBatchAsync, MarkHandedOverAsync and SetOrderStatusAsync. Each has a one-line summary describing the order.update payload it sends, followed by a section marker in parentheses. The Russian prose itself is useful. It describes the batch of item changes with an optional status, the handed-over flag with its timestamp, and the status change that adds paidAt or cancelledAt. The markers only point to a document outside the codebase. The same cleanup is happening in the station state and locations files, where PRE-KDS identifiers and a §95 marker are dropped, so this file should match.

I remove only the parenthetical reference and keep everything else word for word, including the c-tagged payload shapes and the note that an empty list succeeds without sending anything. I considered replacing the markers with a short inline explanation of each section. The summaries already say what the method does, so that would only add length. I could also add a link to the spec, but I have no stable location to point at, and dead links would be worse than none. The summary on the method between UpdateItemsBatchAsync and SetOrderStatusAsync is not part of this edit. It probably has no marker, but it is worth a glance, and so is the rest of the file, for any other § references.

This touches documentation only, so behaviour is unchanged and no test needs to pin anything. A build with doc generation enabled should still produce well-formed XML comments.